The Min and Max number boxes in this range control show the wrong value while the user types under Mono: whatever reads them gets the number from one keystroke earlier. The stored range can then be off. Both boxes should give the number actually typed, kept within their limits.

Right now this control builds its Min and Max fields as plain NumericUpDown instances, each with Minimum 0, Maximum 65534 and width 60. Under Mono, NumericUpDown.Value trails the text by one keystroke, so any handler that probably reads Value on ValueChanged sees a stale number. NewNumericUpDown already raises OnValueChanged on user edits. I am giving it a Value property that hides the base one with `new`: while UserEdit is set, it parses Text in the current culture and clamps the result between Minimum and Maximum. Otherwise it returns base.Value. Switching the two constructors to that type is a smaller fix than parsing Text in every handler here, and it keeps the fix in one place.

Edge cases: text that does not parse falls back to base.Value, and out-of-range input is clamped. NewNumericUpDown sits in the enclosing Configuration namespace, so this ControlsEx code probably resolves it without an extra using. I still need to check whether other places use plain NumericUpDown and hit the same lag. A test should type into Min and Max and check that the very next Value read returns the typed, clamped number.